The Loaded and Unloaded handlers in this time-display control are named with an unclear "GT_" prefix that does not match the control's name. They should be named after the control, consistent with the sibling status controls, so the code reads clearly. Behaviour must not change.

Right now the constructor calls InitializeComponent and then subscribes GT_Loaded and GT_Unloaded. On Loaded it runs UpdateUI and starts a timer on the Dispatcher. On Unloaded it calls TimeUpdateTimer.Stop(). The behaviour is fine. The problem is the short prefix, which says nothing to a reader and differs from the WeldatraTime naming I want the handlers to share. The power-status and controller-status controls have the same issue with GPS_ and GCS_, so I am renaming them all at once to keep them aligned.

I am keeping named methods instead of switching to inline lambdas. Named methods keep the diff small and keep the subscribe and handler pairing easy to find. The subscriptions and the method definitions have to change together, or the build breaks. I still need to search the XAML and any other code for the old GT_ names in case something wires them by name. This is a rename only, so a test just needs to confirm that the project builds and that loading the control still shows the time and ticks, and unloading still stops the timer.